Code outside the tiles module can read only the tile pattern and whether the selector pane is visible. It cannot see the selected tile's content or the unpacked group's page, show content in the active tile, select a tile, or tell other workstations what the selected tile shows. These should be available from the shared tiles interface.

Today this interface in Lantedor.Synergis.Common.Interfaces.Tiles exposes only Pattern and IsSelectorPaneVisible. Any caller that wants more has to reach for the implementing class, and that ties shared code to the tiles module. Other tile interfaces are growing in the same pass: ITileState gains IsTailing, Size and change events, a new ITileLayoutHost appears, and TileLayoutHelper now reads the active monitor's page. So I will add members here as well rather than cast to the concrete type. The new members are SelectedContent, UnpackedLayout, ShowInActiveTile, SelectTile and GetCurrentTileContext.

SelectedContent is documented as possibly null, and UnpackedLayout as null unless a group is unpacked. Callers must handle both nulls. ShowInActiveTile returns a bool, probably false when there is no active tile or the content is refused. How SelectTile should treat an index out of range still needs a look. GetCurrentTileContext returns UpdateCurrentTileContextAction from the Routables namespace, so I need to confirm that the common project can reference it. Every implementer and test fake must gain these members. Tests should check the nulls, the false return when nothing is selected, and that SelectTile changes SelectedContent.